Saving the instances list is lossy and sometimes crashes. An instance without a reference, such as a composite instance, makes the save throw. Any group entries or extra attributes an instance carries are silently dropped from the written instances.xml. Saving should keep everything that was loaded and should not require a reference.

Separately, the instances folder path only gets a trailing separator when it ends in a backslash, so the library cannot locate instances.xml on non-Windows systems or in cross-platform tests. Path handling should work with the platform's directory separator.

Both constructors of BRAVERELInstances check whether the folder path ends with a backslash, append one if not, and then add "instances.xml". On a system whose separator is '/', a path like a temp directory gets a stray backslash glued on, and the file name is wrong. I want to build the folder path from System.IO.Path.DirectorySeparatorChar in both constructors, checking and appending it the same way. Path.Combine would also work, but keeping the existing append-and-concatenate form changes less and keeps _filename built identically in both places. The device type list and the device type export carry the same hard-coded backslash, so they need the same treatment.

The save routine writes each instance element with location, ref and alt_id. It calls instance.Reference.ToString() unconditionally, so a composite instance, which has no reference, throws a null reference and the whole save fails. Beyond that, nothing from instance.ExtraAttributes or instance.GroupItems is written, so loading and then saving quietly throws away data. The fix is to write ref only when Reference is not null. After alt_id, I will write each extra attribute under its own key, and append a child "group" element per BRAVERELCompositeInstanceGroupItem carrying its id and instance attributes. I still need to confirm that the reader expects exactly those element and attribute names, so that a round trip is symmetric. I also need to check that ExtraAttributes never holds keys that clash with location, ref or alt_id. Otherwise a duplicate attribute would probably be produced.

While here, I want a way to tell "instances.xml was missing" apart from "the file was read but held no instances". I plan to add a three-valued state whose default value, NotRead, stays when the file is absent, alongside NoInstances and InstancesRead. Where that state gets set and exposed still needs a look in the loading code.

Tests should pin down several things. A folder path with and without a trailing separator must resolve to the same instances.xml under a temp directory. A composite instance with no reference must save without throwing and must carry no ref attribute. Extra attributes and group items must survive a save-then-load round trip, with the same keys, values, ids and instance names in the same order. A plain instance must still round-trip with location, ref and alt_id intact.